On the waste PZ (receipt) form, the "cash document" link does nothing when clicked. Clicking it should open the cash payout (KW) for this PZ, reopening the existing payout if there is one and otherwise starting a new one for the PZ's register, contractor and gross amount, so the contractor can be paid in cash straight from the receipt.

Today `LinkOtworzDokumentKasowy_OpenLink` has an empty body, so the link is dead. The KW window in `Allemex.Kasa` takes a register, a source document id and type, and a contractor id, and fills its editors in its Load handler. A payout is tied to its source by id, so an unsaved or modified PZ has to be saved first. If `ZapiszDokument` fails I stop there. I then build `KWOkno` with `xDokument.Kasa`, the PZ id, `TypDokumentu.PZOdpady` and the contractor id.

To find an existing payout I call `DokumentKasowy.ZnajdzWyplate` on the window's own session. I then load that payout into `xModel` with `GetObjectByKey` on the same session, so the window edits an object it owns. I preset `Kwota` to `WartoscBrutto` and `Tytulem` to "Zapłata za" plus the full number. The window's Load overwrites both from the model when the payout is not new, so this is harmless for a stored one. Tests should check three things: a new PZ is saved before the window opens, a second click reopens the same KW and not a duplicate, and a new KW starts with the gross amount and that title.